Editing Cantidad, CantidadEquivalente, Impuestos, Descuentos2 or MontoDescuento in the cheque detail grid crashes when the edited row has no article attached, such as a blank or manually added line. The handler assumes every row carries its article info. Editing those columns on such a row should not throw, and the row should keep its current unit price.

When one of the five pricing-related columns changes, the cell-update handler casts e.Cell.Row.Tag to clsInfoArticulos. It then reads Costo, PrecioVenta, CantidadDescuento and the rest to recompute MontoUnitario through ObtenerMontoUnitario. The comment above says outright that the cast has no null check. For any row whose Tag was never set, the cast gives null and the first member access throws a NullReferenceException. Users can probably reach this by typing into an empty or new row before choosing an article.

The fix I'd go with adds a Tag != null test in front of the column-key checks, so rows with no article skip the repricing entirely. Their MontoUnitario is left as it is. There is nothing to reprice from anyway, so that's fine. I could instead substitute a default article object, but that would write a misleading price from zero values. I'll use a null check rather than an "is" type test because the existing code treats Tag as either null or a clsInfoArticulos. A Tag holding some other type would still make the cast throw, and whether that can happen needs a look. I'll also update the comment so it no longer says the cast is unchecked. A test should edit Cantidad on a row with a null Tag and expect no exception and an unchanged MontoUnitario. It should also confirm that rows that have an article still get repriced, with the CantidadDescuento threshold still applied.